The demo program repeats the same two-line report each time it prints the pause state. After each Escape press and again after Continue, it writes the paused flag, time scale and music status, then the cursor state. This duplication should go, so the pause report stays identical wherever it appears. The output itself should not change.

In Main, the Escape loop and the Continue step each print the same line: paused from pause.paused, Time.timeScale and music.isPlaying, under a label. Each then calls ShowCursor with that same label. The two copies differ only in the label string. If I change one report, the other can drift, and it is easy to miss. I'll give the file one static helper beside Show and ShowCursor, taking the label, the Pause and the AudioSource. It prints the pause line and then delegates to ShowCursor. pause and music are probably locals in Main, not statics like player, so I pass them in and leave their scope alone.

The labels "Escape {press}" and "Continue" must reach both the pause line and ShowCursor unchanged. The order must stay pause line first, then cursor line, so the printed text is the same. Nothing else calls this. A check on the output should confirm the lines are identical before and after for both Escape presses and the Continue click.